The purchase screen controller is hard to read and review. Its locals have generic names like uIButton, uIElement2, uIElement3, uIElement4, text, list and array, which say nothing about what they hold. A reader has to trace each one back to work out which label is the title, which is the price, and which string is a product id rather than a title. The same problem is being cleaned up in the post-game menu controller. I want this class to read clearly, with names that describe their contents. How the store behaves must not change at all: item layout, labels, icons, sorting, purchase handling and cleanup all stay as they are.

Right now PurchaseController works, but the names get in the way. In CreatePurchaseItem there are four UIElement locals numbered uIElement through uIElement4, and only the FindChild string next to each one tells you which is "Title", "Value", "Description" or "Icon". Then "text" gets reused for different things in different methods. It holds the description prefix plus amount in CreatePurchaseItem, the lowered title in GetIconNameFromTitle, and the lowered product id in NameSortValue. The click handler and the store-entry method have the same kind of opaque names, uIButton and list. The post-game menu controller is getting the same treatment with header and gameOverText, so I want this class to match that style.

My plan is to rename locals only, using names that say what each value holds. The cloned template becomes "template" and the instance becomes "item". The four labels become title, price, description and icon. The composed string becomes descriptionText. The lowered strings become lowerTitle and lowerName, the filtered product list becomes products, and the buttons found for deletion become purchaseItems. I'm calling the "Value" child "price" because it only ever gets product.price and the currency code. I considered a broader restructure, such as pulling the coin/gem prefix logic into a helper or merging the two keyword ladders in GetIconNameFromTitle and NameSortValue. I'm not doing that. It would change the shape of the code and make it harder to check that nothing changed, and the goal here is readability with zero behavioral risk.

Two small expressions get simplified along the way, and I need to be sure both keep the same result. The x offset currently casts listIndex to float before multiplying by 7.33f. Since listIndex is an int and the other operand is a float, the multiplication is already done in float, so dropping the cast gives the same value. In DestroyAllPurchaseItems the loop variable is already a GameObject, so calling .gameObject on it just returns itself. Passing the variable directly to DestroyImmediate destroys the same object.

Everything else has to stay exactly as it is. That covers the "Store_Purchase" switch on onPressedMessage and the call to GameServices.IAPPurchaseConsumableItem with the button's gameDatabaseValue. It also covers the " (Stunt Truck Racing)" stripping, the "~ " and "% " prefixes chosen from "coins", "gems" or "promo" in the product id, and the item name "IAPProductButton_" plus the index. The y and z position of -1f and -0.1f stay, as do the gameDatabaseKey "Purchase", the rule that only a non-empty icon name overrides frameName, and the order of InitUI, the field assignments and Show. I also need to watch for collisions. Naming a local "item" or "title" must not shadow anything the method body still needs. In GetIconNameFromTitle the parameter is already called title, which is why the lowered copy gets a distinct name.

Public signatures stay the same. CreatePurchaseItem is public static and may be called from elsewhere, but its parameters and return type don't change, so callers are unaffected. The outside side is limited to keeping the naming consistent with the post-game controller work.

A test should confirm the store looks and behaves the same. For indices 0, 1 and 2, the created buttons should be named IAPProductButton_0 through _2, with local x equal to -11 plus index times 7.33. A negative index should put the button at x 0. Title, price and description text should match what they were before for coin, gem and promo products, and icon frame names should still follow the hand/pile/sack/chest and "offer" rules. Product order should still go handful, pile, sack, chest. DestroyAllPurchaseItems should still remove only the children whose names contain "IAPProductButton".